When an administrator submits a compressed work hours application for another employee by entering that employee's code, the approval status is currently worked out for the administrator instead. It should be resolved for the employee being applied for, so that the right approval path and manager notification follow.

Today the save path resolves the status by calling ResolveApprovalStatus with Session["EmpAutoId"], which is the signed-in user. For a self-service user that is correct. For an administrator who types an employee code into txt_EmployeeId, it evaluates the administrator's own approval chain, so the application for that employee probably ends up with the wrong status and the wrong people being mailed. I look up the entered code with objCommon.getEmployeeAutoId and use Employee_Id from the first row. I keep the session id when Session["IndividualUsers"] is "True", so a self-service user cannot file under someone else's code. I also keep it when the lookup returns no rows, so an empty or unknown code behaves as it does now instead of throwing.

A test should have admin apply for E004. It should check that the mail names E004 with an Approved status and that farid then sees the row as Approved. The message-text assertions in the tests also need updating to match the new alert wording.